The local flag in TryHighlightArea and TryHighght is misspelled "hightlighted", which makes the highlight code harder to read and search. Rename it to the correct spelling. Behaviour must stay exactly the same, since this is purely a readability cleanup.

TryHighlightArea and TryHighght each declare a local boolean spelled "hightlighted". Each starts it at false, sets it to true on the success path, and returns it. In TryHighlightArea that path runs when the selected annotation is not already HighlightArea. In TryHighght it runs when DocumentView has a selection and Highlight() has been called. The name is simply a typo. It is local to each method, so renaming it to "highlighted" cannot affect callers, fields or other files. The return values and control flow stay identical.

The method name TryHighght is also misspelled. It is private, but renaming it would mean finding and updating every caller, and that is a separate change. I am keeping this one limited to the two locals. No behavioural test is needed because nothing observable changes. A build, plus any existing tests for the highlight commands, is enough to confirm the rename is complete.